Many source files in the measurement code import namespaces they never use, such as the PvtEnums and AximTable imports in this file. These stale imports clutter the headers, hide the real dependencies, and give compiler and IDE unused-import noise. The unused imports should go, with no change in behaviour.

This file imports Keysight.SA.PvtEnums, BriroDor.Measurements.QpskEvm.PvtEnums and BriroDor.Measurements.AximTable, but nothing in its body probably resolves a type through them. They look like leftovers from earlier code. The same pattern runs across many measurement files (NoiseFigure, Acpr, RhoCdma1xev, GPSA and others), so I am treating this as one cleanup across the codebase rather than fixing files one at a time. Removing a using directive only changes how names resolve, so the risk is low. Still, before dropping each one I have to confirm that no type or extension method in the file comes only from that namespace.

The two PvtEnums namespaces need a closer look. If both define an enum with the same name, removing one could change which type an unqualified name binds to. If only one survives, it could turn an ambiguity compile error into a single binding. I will keep BriroDor.Measurements.QpskEvm and the other imports that are still in use. The test is a clean build with no new errors or ambiguity warnings, and the existing tests should pass unchanged.